The desktop session test checks that the main menu shows up, but nothing checks what the menu actually offers. Menu screens have opened empty or had nothing registered behind them. The test should confirm that the menu lists its destinations by label, in action order, starting with Drive. It should also confirm that clicking an item opens the page it names, such as Account.

Today the session test shows the window, finds the main menu view among the window's visual descendants and checks that it is effectively visible. After that it goes straight to opening the account page in code through root.OpenAccount. So a menu whose buttons have the wrong labels, come in the wrong order, or pass the wrong item to their command would still pass. That matters because other screens have opened empty or unregistered behind the menu. I want to check the rendered buttons, not only the view model.

I'll take the Buttons under the menu view whose DataContext is a MainMenuItem. Their contents should equal root.Menu.Destinations' labels, and the first should be "Drive". Then I'll run the Account button's command with its own CommandParameter, drain the dispatcher with RunJobs, and assert root.IsAccountOpen. Using the button's own parameter proves the Account button asks for its own item rather than a shared or default one.